Modal forms opened with ShowDialog are never disposed once they close. Examples are the vestiging selection, the Zendatix SQL results and the nieuwste-30 screens. Their window handles and resources stay alive until garbage collection. Every modal form should be released as soon as the caller is done with it.

In this file, two handlers create a vestiging selection form and call ShowDialog. They read pubVestiging into Program.Vestiging and then open a second form modally: FrmZendatixNieuwste30 in one handler, and in the other a form built with pubSQLSelect set from tbNieuwste30SQL.Text. None of these forms is disposed. A form shown with ShowDialog is not disposed automatically when it closes, unlike one shown with Show. So each click probably leaves handles and resources hanging around. The same pattern appears in other forms: FrmZendatixZoom, the category maintenance forms, and FrmZendatixTimer.

I could wrap each form in a using block. A plain Dispose call right after the last use is the smaller edit, though, and it keeps the object-initializer style as it is. Order matters. For the vestiging form, Dispose has to come after pubVestiging is read, because the property value would be lost otherwise. For the other forms, Dispose comes directly after ShowDialog, and any follow-up work such as VulDGVAsync runs after that. A test should check that repeated opening does not grow the handle count and that Program.Vestiging still receives the selected value.